The two random-character helpers in GameController are misleadingly named. The helper whose name suggests it only excludes the given character is the one the setup code relies on to pick link, blame and start-blame targets. The helper named as if it also excludes the liar is a different one. Anyone reading the puzzle setup gets the wrong idea about which characters can be chosen. Each helper's name should describe what its body does, and the game should still pick the same characters it picks today.

GameController has two helpers with the same signature. Both copy allCharacters into a list and return a random pick that is not `current`. The one at the top is named randomCharacterExcluding. The setup loop uses it to choose someOtherCharacter, and later for the liar's characterLinks entry, randomStartBlame and each blameCharacter. The one below is named randomCharacterExcludingLier. From how the setup treats the liar, I believe the body the setup calls is probably the one that also drops the liar, which makes the two names swapped relative to their bodies. I still need to read both bodies in full to confirm this before I touch anything.

I want to fix the names without changing gameplay, so I swap the two method names. I then point every existing call to randomCharacterExcluding at randomCharacterExcludingLier. Each of those call sites keeps invoking the same body it invokes now, and only the label changes. The other option is to swap the bodies and leave the names alone. That moves more code and makes it harder to see that nothing functional changed, so I prefer the rename.

The risk is any call site that already uses randomCharacterExcludingLier by name. After the swap it silently binds to the other body and changes behaviour. I need to search the rest of GameController for such calls, and for uses through reflection, SendMessage or string names. If I find any, I have to retarget them to randomCharacterExcluding. A useful test seeds Random and runs SetupInitalCharacters before and after the rename. It should check that characterLinks, roomName and blameCharacter come out identical for every character, and that the liar's own link never points back to the liar.